The start-job test covers only the watched path: the splash and letter play out, then LoadingScreen, then the castle. Nothing checks that two taps skip the splash and letter and still reach the main menu. The other tests rely on that path, so a break there would go unnoticed until they fail in confusing ways.

Right now WatchedSplashAndLetterLeadThroughTheLoadingScreenToTheCastle plays the intro untouched and checks the shows in order: the IntroLetter texture at index 2, LoadingScreen at 3, MainMenu at 4. The tap-skip path is only exercised indirectly, through the ToNameEntry script that the other tests prepend ("wait 1", "touch 500 300" twice, then a long wait). If skipping broke, those tests would fail for reasons that seem unrelated. I add the skip check to this same test rather than writing a new one, because it is the same start job and the same flow seen from the other side. The test comment needs to say so.

The check plays "wait 1", "touch 500 300", "wait 1", "touch 500 300", then a short "wait 1" and "show", and asserts that the output contains "scene: MainMenu". The short final wait matters. It shows that the taps really skip the splash and letter instead of the scene being reached by waiting out the whole intro.